In the data source editor's Macro Manager, if I edit a project macro, type a new prefix in the formula dialog and then press Cancel, the macro should stay exactly as it was. Today, when there is no legend behind the dialog, the edits can stick: script, format or prefix changes survive Cancel. Cancel has to mean "nothing changed", or project macros get corrupted silently.

The formula dialog refreshes its sample text with a trick. It copies the current field values, including prefix and suffix from cmbPrefix and cmbSuffix, onto _macro. It asks _legend.GetMacroValue for the result and then puts back the original caption, script and other saved values. The call to GetMacroValue sits before the restore. When the dialog is opened from the Macro Manager on a project macro there is no legend, so the call throws. It also throws when the script cannot be evaluated yet. Judging by the old comment, an outer empty catch probably swallows that exception. The restore lines are skipped, and the typed values stay on the real macro object. Cancel then has nothing to undo.

I want to wrap only the GetMacroValue call in its own empty try/catch. The sample text then stays as it was, and the restore always runs. A null check on _legend would miss the case where the script fails to evaluate, so catching around the one call covers both. I'll rewrite the comment to say why the catch sits there. I still need to check that nothing else between the copy and the restore can throw. The test should drive the real UI path: add a macro with script, format and prefix values, open it from the data source editor through the Macro Manager, change the prefix, press Cancel, and assert that all three values are unchanged.